The netsh command definition modules each name the kind of input control in their own way. The same choice between a text box and a combo box shows up as ItemInputControlType_TextBox, TEXT_CONTROL, COMBO_BOX_CONTROL, CmdInputType, InputControlTypeConst and Form1.SubControlType. The non-persistent route list in Routing_IP_Add_NonPersitentRoute is one of the modules that needs bringing into line. Every module should name the control kind through one shared enumeration, so that the definitions read the same, build against one type, and can be compared or extended without tracking down which loose constant each file uses.

In Routing_IP_Add_NonPersitentRoute, each ListView item sets InputControlType from module-level names. DestinationAddress, DestinationMask, InterfaceName/Index, NextHop, Preference and Metric use ItemInputControlType_TextBox. View, the fixed three-choice list, uses ItemInputControlType_ComboBox. Other modules reach the same meaning through TEXT_CONTROL and COMBO_BOX_CONTROL, CmdInputType.TextBox, InputControlTypeConst and Form1.SubControlType. The problem is the duplicate vocabulary, not any wrong value in this file. I am moving every module onto InputControlTypeEnum. Some places qualify it as Form1.InputControlTypeEnum, so that is probably where the enum is declared.

In this module the change is a one-for-one swap. Each text box constant becomes InputControlTypeEnum.TextBox, and the View combo box becomes InputControlTypeEnum.ComboBox. Switch, Index, SyntaxID and the QuoteIfSpace reset around NextHop all stay as they are. I am choosing the enum over keeping one of the existing constant families because an enum gives the MyListviewItemStruct field a real type. A stray integer would then stop compiling instead of quietly picking the wrong control. Before the swap I need to check that InputControlType is typed as the enum, or that its numeric values match the old constants. If the numbers shifted, any code that compares InputControlType against literals or the old names would misbehave. The consumers in Form1 that switch on this field still need a look.

The same edit goes through the persistent route list, the preference-for-protocol list, the AutoDHCP modules, OSPF Set Global, the RemoteAccess show-user list, IPX RIP show filter and the AAAA set-config list. The AAAA module is the odd one. TextBoxGroup has no direct counterpart, so it maps to TextBox, and BrowseFile becomes an OpenFileDialog browse type. That mapping needs care so the blob field keeps its browse button. Once every caller is moved, the old constants can go. A test should build each definition list and assert that every item's control type matches what it was before, in particular View, Protocol, Mode, Type, asborder and loglevel as combo boxes and the rest as text boxes.